The grid behavior code no longer compiles against the current framework types. Grouping still compares against an enum called GroupingSortingDirection. Merged-cell expansion asks the style bot for a CellContentMergedExpanded style class type. Neither matches the role-based style API and enum names that the rest of the grid now uses. The file needs to build again while rendering the same expanded-merge class, on the server and on the client, and the same grouped-column sort indicators as before.

This file adds a header image to a grouped column's caption. It picks the arrow by comparing groupedColumn.SortDirection to GroupingSortingDirection.Ascending. For merged cells in a ContainerGrid, it takes the expanded-merge class from MainGrid.RunBot.StyleBot.GetStyleClassString(StyleBot.StyleClassType.CellContentMergedExpanded). That happens in two places: appending it to the cell's string builder when NeedsExpandedMergeClass is set, and writing it as the "mce" client-only property. Both references are out of step with the types the related code now uses. Elsewhere, merged classes come from (int)WebHierarchicalDataGridRoles.MergedCellTop, MergedCell and MergedCellBottom, and row-selector classes come from integer role enums. So the fix here is a name mapping. The sort comparison should use GroupingSortDirection. Both expanded-merge lookups should pass (int)WebHierarchicalDataGridRoles.MergedCellExpanded.

I could keep an alias for the old StyleClassType enum, but that would leave two vocabularies for the same classes. I would rather follow the integer-role convention the neighbouring files already use. The ContainerGrid cast stays, along with its comment that only that grid subscribes the handlers. The "mce" write keeps its `Grid is ContainerGrid` guard. A test should check two things. A hierarchical grid with merged, expanded cells should emit the same class both in the cell markup and in the "mce" client property. A grouped column should show the ascending or descending image that matches its sort direction. I still need to confirm that MergedCellExpanded exists in WebHierarchicalDataGridRoles.